In the duplicate-record branch of DataAccessHelper.SaveTimeEntry, the warning text is built in a variable called retVal, yet it is only logged and never returned. The method returns 0 there. Rename it so readers aren't misled, without changing behaviour or the logged output.

When the lookup finds more than one stored record, SaveTimeEntry builds a warning string. The string holds the entity type name and, if entity is not null, its ExternalId and Uuid. It passes the string to LogHelper.LogError and then returns 0. The local holding that string is named retVal, which suggests it is what the method returns. A reader skimming the branch could think the text flows back to the caller, when the actual return value is the literal 0.

I'll rename the local to message and touch its uses in the same block: the declaration, the append inside the null check, and the LogError call. I'm not moving the text into a format string or changing the concatenation, because the goal is clarity with identical output. The local is scoped to this block, so nothing else needs to change. A test would only need to confirm that duplicate records still log the same message and return 0.